When several number draws in the lottery generator run close together, they often come out identical. The slots then reject each other's draws and their boxes stay unchanged, so filling all positions is slow and the numbers are less random than they should be. Each draw should come out independent of the others, however close together the timer ticks fire.

Right now timer3_Tick and timer4_Tick each build a new System.Random on every tick, and so do the handlers for the other slots. On .NET Framework the parameterless constructor seeds from the system tick count. Two instances created within the same tick-count value therefore give the same first number. The duplicate checks then come into play: if timer3 and timer4 both draw 17, ppm4 equals ppm3, the check rejects it, and textBox14 stays as it was. The same clash can hit the other timer pairs. Reseeding on every tick also throws away the sequence a generator would otherwise produce.

The fix is a single Random field on the form, Loto_Rnd, created once and shared by all the tick handlers. I could give each handler its own fixed seed, but that would be more fragile. A thread-safe wrapper isn't needed either: WinForms timers fire on the UI thread, so sharing one instance is fine. In timer3_Tick and timer4_Tick only the source changes. The Next(Loto_LP, Loto_HP) call, the inclusive-exclusive bounds, the exception when Loto_LP > Loto_HP, and the duplicate checks all stay the same. The comments should drop the clock-seed explanation. The other timer handlers need the same switch so no per-tick construction remains. A test should check that rapid consecutive draws are no longer systematically equal, and that draws stay within Loto_LP to Loto_HP − 1.